Stored-procedure search calls build their EXEC text with the session ID dropped in bare. When the session ID is not purely numeric, the generated SQL is malformed and the searches fail. The session ID should reach every procedure as a proper string literal, or NULL when absent.

In this model the EXEC string appends @sessionid straight from GetSessionValue(Sessions.SessionID), with no quoting, unlike the EntryID parameters that go through valNull. That only produces valid SQL if the value looks like a number. A session ID in text form turns into a bare token that SQL Server cannot parse, so the whole call breaks. The same pattern sits in many sibling models, each with its own string-building style: concatenation, String.Format, interpolation. All of them need the same treatment.

I'll wrap the value with SingleQuotesExceptNull rather than reuse valNull with isNumeric false. That keeps one intent across every call site: quote real values, but still emit NULL when there is no session. UserEntryID I leave as it is. A test should check that a text session ID appears quoted in the generated EXEC string, and that a missing session yields an unquoted NULL. I still need to look at how the helper treats embedded quotes.